Undo fails for a shape list with no crop information. If a user draws a shape on a list that was never cropped, adding an undo point breaks, so that edit cannot be undone. Lists without crop data should hash and undo like any other list.

The hashing routine writes each shape's data into a memory stream. It then always dereferences CropInfo to write the hash codes of OriginalImage and CroppedPart and the Position X and Y, and finally MD5s the stream. When a list has never been cropped, CropInfo is probably null. That access then throws a NullReferenceException, and since the undo stack relies on this hash, AddUndoPoint fails before Undo can ever run.

The simplest fix is to write the crop fields only when CropInfo is present. I considered writing placeholder values instead. That isn't needed, because the shape data alone already makes the hash differ between states, and skipping the block keeps hashes of cropped lists the same as before. I should still check whether OriginalImage or CroppedPart can be null when CropInfo itself isn't. A test should build a ShapeListUndoStack on a fresh ShapeList and add a rectangle DrawShape. It should assert that AddUndoPoint and Undo both return true and that the current list ends up empty.